Drawing views built as section views cannot be inspected or edited properly through the job interface. When I read drawing views, I can see that a view has a section and where its line runs. I can't get what I need to change that section afterwards, or a reason when that isn't possible. I want to create a section view cut through one or more model solids, read it back with its section line, origin and source bodies, and then move its cut line to a new position. Right now that workflow stops after creation.

Today DrawingViewsReader reports, for each view, the direction, a section_id and a "section" description from SectionOf, plus the top 3D sources and a view token from CadDrawingViewLifecycleState345. Nothing describes the section object itself in a form a later write could target. There is also no token that would let a caller move the cut safely. I plan to resolve view.SectionID to a Multicad.Mc3D.Section when it isn't null. I'll ask CadSectionCutState351.Describe for a readable state or an error. Then I'll expose them as section_cut and section_cut_unavailable_reason. This mirrors how the view token sits next to its failure reason, so a view with no section, or an unreadable one, still reads cleanly instead of failing the whole listing. The writer's summary fields in DrawingViewWriter are also being renamed (mc_id, direction, root, children, sources, scale, origin and so on). Anything that consumes the old names still needs a look.

The move operation, set_section_view_cut, takes section_id, section_token, a list of targets (each with a layout handle, view handle, expected name and view token) and a new section_line. Requiring both tokens and the expected name lets the write refuse stale or mismatched state rather than cutting the wrong view.

The test should pin down the whole loop end to end. I'll save a host drawing, create two boxes and the VIEWS layer, and make base views from the first box. Then I'll create section view S1 through both solids with a line along +Y at x=20. The default viewing direction is +X, so that line runs through the middle of the first box. The test should assert the stored vertices [[20,-5,0],[20,60,0]], the view plane origin [200,-150,0], and exactly two top source ids. Then it uses the reported section_cut id and token with the view token to move the line to x=30, and checks the vertices read back as [[30,-5,0],[30,60,0]].